The options screen no longer lines up with the panel API. Its calls that hide the options panel while a sub-screen runs, and show it again afterwards, pass the flag under the name `close`. That name does not match the panel's `Hide(hide:)` parameter, and it wrongly suggests the panel is torn down. Binding an account, the loyalty bonus and swing training should hide and restore the options panel, and the backdrop, as before, with calls that compile and read correctly.

Right now each sub-flow in OptionsCommand (BindAccount, TORRIFENLoyalty, SwingTraining) calls optionsPanel.Hide with true before starting its child command. After the child finishes and is destroyed, it calls Hide again with false. SwingTraining also calls backdropPanel.Hide(false), because swing training may hide the backdrop. Each of these calls passes the bool as a named argument called `close`. In C#, a named argument must match the parameter name exactly. The panel's parameter is probably named `hide`, so these call sites no longer match. The same mismatch appears in OpponentTeamCommand, which uses `close:`, and in TrainingSelectPlayerCommand, which uses `preserveState:`, so this is a codebase-wide rename and not a local slip.

I could pass the bool positionally, as in Hide(true). But in the options code the named form is what tells the reader the call is a visibility toggle, so I'll keep it and rename it to `hide:`. That also removes the misleading `close` wording: the panel is only hidden, never closed, and it keeps its state.

Behaviour shouldn't change. Before renaming, I still need to check that Hide has no overload that takes a different bool. The sequence should stay the same: hide, run the child, destroy it, then unhide. In TORRIFENLoyalty, RefreshLoyaltyButton still runs before the panel reappears. Labels still refresh only when the result is BindEmailCommand.Result.Ok.

A test should confirm the file compiles. It should also check that after each sub-flow the options panel is visible again, and that after swing training the backdrop is visible too.